When a camera source has no zone-tier information because the engine's zone delegate is missing, the decision insights still treat it as the "Fallback" tier. That mislabels cameras that simply have no reading: the tier gets reported and recorded as if it came from a fallback decision. Missing zone data should read as unknown in the switch explanation, the zone-occupancy tile and the recorded zone history, while still never counting as a face, a person or as in zone.

In DecisionInsightsViewModel, every place that reads `engine.Inputs.ZoneTier` falls back to `ZoneTier.Fallback` through `?.Invoke(...) ??` when the delegate is null. That happens in three spots. The first is the explanation builder, where the tier decides whether the face or person wording applies. The second is the Zone Occupancy tile, which counts sources whose tier is `>= ZoneTier.Person`. The third is the sampler that calls `_zone.Add(_now(), ...)`. Fallback is the wrong meaning for "no delegate". It reads like an actual tier choice, not an absent one. The ZoneTier values seem to be under rework, since another sampler's bucket now compares against `ZoneTier.Empty` instead of `Both`. So I want the no-data default to be `ZoneTier.Unknown` in all three spots and not only one. Otherwise the explanation, the tile and the history would disagree about the same missing data.

A few things have to hold for this to stay correct. In the occupancy count, `Unknown` has to sort below `Person` in the enum, or sources with no delegate would suddenly be counted in zone. I need to check the enum's ordering. In the explanation, `Unknown` must not equal the face or person tiers, so neither face branch can match. The comment there should say Unknown. A test should pin down three things with a null ZoneTier delegate: the occupancy tile shows 0%, the face/person wording is not chosen, and the recorded zone sample is Unknown.